The page that lists ground-money world items still carries leftovers that make it harder to read. Its loader method has a stage-numbered name that means nothing now, and it keeps a row counter that nothing ever uses. Tidy both away without changing what the page shows.

Right now the constructor stores the connection details and calls MainPage.checkUpdates(false). It then calls stage_1_SearchForGroundMoney. That method opens a MySQL connection and selects the columns for worlditems with itemid 134. It builds a TextCell per row, sets DetailColor to red under some condition, and adds each cell to tablesection_1. It also declares rowCount and increments it once per row, but nothing reads it afterwards. The stage_1_ prefix suggests a multi-step flow that the class does not have. So I'll rename the method to SearchForGroundMoney and drop the counter.

Both edits are behaviour-neutral. The method is private, and the constructor is the only caller here. I should still search the project for other references to the old name, such as reflection or XAML hooks, though those are unlikely for a private method. The async void signature, the query and the error handling stay as they are. This fits the renaming of unclear locals in the sibling pages. A quick check should confirm the table still fills with the same rows and colours.